The header comments on the binomial heap merge class overstate what it does. The class comment says the class keeps the union of the two heaps, but it only holds the numbers for two heaps. Both comments should describe accurately what the class stores and where a merge result ends up, so readers aren't misled.

The class keeps My_Heaps, an array with two slots. Each slot holds the numbers that build one heap. BinomialHeapMerge sets heap 0 or heap 1 when iArrayId is 0 or 1, and merges them when it is 2. The method comment already says that with bToHeapA, CBinomialHeapA keeps the result. Nothing in My_Heaps holds the merged heap, so the class comment's "and their union" is probably wrong. The result lives elsewhere or is only rendered into the returned steps.

I could add a third slot so the claim becomes true. That would change behaviour for a wording problem and duplicate what CBinomialHeapA already does. So I will only fix the comments: drop the union claim from the class comment and trim the method comment to match. This changes no code, so no test is needed for it. The merge-page test, which merges heaps of three and five numbers, still covers the behaviour.